After an action finishes or a drawn quest is picked, the hint line in the HUD often stays empty, so the player sees no prompt for the next step. Whenever the hand is free again and no message is showing, the hint line should ask for an action.

Today the default prompt from HUDController.renderDefault is only restored at the end of the cancel path in HandController, right after SetActionMode(false, true). Leaving action mode with updateActions any other way clears the current action and hides it with showAction(null), but never renders the default text. So a finished action leaves the line blank. I move the renderDefault call into the branch of SetActionMode that ends the current action. That covers every way out of action mode with updateActions, and the cancel path no longer needs its own call.

A picked quest is a different case: the hand gets re-enabled without action mode ending. So HUDController subscribes in Start to HandController.onEnableChange. It renders the default only if there is no message, the hand is enabled, and it is not in action mode, so it does not overwrite a pending message or show up mid-action. Tests should check that the prompt reappears after a normal action, after a cancel, and after a quest is picked. They should also check that a shown message is kept.